Activating a forge block should open the forge window for the player who used it, the same way loot containers and campfires open theirs. The bag should open next to it, and the forge should be released when the window closes so another player can use it. The forge's window code has to fit the shared window-manager flow so that this works.

The forge window class, cl00c6, derives from cl00b6. Its open hook is named mdv0030 and its close hook mdv0031, and it reaches the window manager through a field named fd001e. On open it plays the open sound, binds the grids before the NGUI Forge window opens, and opens the bag only if the bag is not already open. On close it plays the close sound, unbinds the grids, closes the NGUI window, calls TEUnlockServer with the forge's position and closes the bag unconditionally. I am now registering cl00c6 with the game manager's windowManager and opening it from TELockServer when the local player locks a TileEntityForge. That path probably calls each window's OnOpen and OnClose, as GUIWindowLoot's comments suggest. So the overrides have to use those names, and the field has to be windowManager. I expect cl00b6's members to be renamed to match in the same set of changes, but I still need to check that. I keep the existing names of the other members, such as md0002 and fd0006, because the lock path already calls them.

Only names change here. The behaviour stays as it is, including the asymmetry where the bag opens only if needed but always closes with the forge. Tests should check several things. Activating a forge opens both the forge and the bag, and an already-open bag is not opened a second time. Closing the forge closes the bag and releases the lock so a second player can open it. Each transition plays its matching sound.